When a log write fails, the retry path in the logging class repeats folder creation and file writing by hand instead of reusing the class's normal write routine. The two copies can drift apart. The retry should behave exactly like an ordinary log write.

Today the catch block does the retry by hand. It calls ChkCreate_LogDirFile, then opens a StreamWriter on 出力フォルダ名 + 出力ファイル名 in append mode with 文字エンコード, and writes a line: the timestamp in "yyyy/MM/dd HH:mm:ss", then strレベル, then str内容, separated by single spaces. The class already has a Write routine that, as I read it, creates the folder and file and then writes. So the retry is a second copy of that logic. If the path, encoding or append behaviour changes in one place, the retry would silently differ from normal writes. I would rather build the same line and hand it to Write than keep two copies in sync.

First I need to confirm that Write really creates the folder and file. I also need to check that it never calls back into this method or swallows its own errors. A call back into this method would make the retry recurse without end. Swallowing errors would change the current contract, under which a second failure leaves the catch block and ClearProjectError is skipped. A test should delete the log folder, log one entry, and check that exactly one correctly formatted line appears. A second test should make the file unwritable and check that the exception still propagates.